The parameterless command builders for 0x80 through 0x83 each declare a throwaway local byte array just to pass it straight to the overload that takes the payload. This adds noise to a file full of near-identical methods. I'd like these defaults to read as one direct expression each, with exactly the same payloads and behaviour as today.

Right now Get0x80Command and Get0x81Command each allocate a zero-filled six-byte array into a local named bytes. Get0x82Command builds a six-byte array starting with 0x01 followed by zeros. Get0x83Command builds the sequence 0x01 through 0x06. Each then immediately passes the array to its byte-array overload and returns the WriteBuffer. The local is never used again, so it is pure ceremony. I'll inline the array creation into the call argument. It is still a fresh array on every call, so a caller that mutates the overload's buffer can't affect later defaults. A static readonly field would change that, which is why I'm not hoisting these into shared constants.

Nothing else needs to change. Signatures, return types and the overloads stay the same. A test should pin down that each parameterless builder produces the same WriteBuffer contents as calling its overload with the explicit payload above. It should also check that two successive calls don't share state.